Several things go wrong when moving between the story, the menus and the options. After leaving a game for the main menu, the step that was in progress resumes mid-way instead of at its first line the next time it is played, and diary pages carry over. Skip mode does not reliably stop at a step the player has never seen. Changing the language sends the current step back to its first line, and open puzzles keep their old-language text. Autoplay and skip keep running when a choice appears. The fix should make each of these behave as a player expects.

Clearing the game for the main menu sets m_gameStepCur to null but leaves that step object's iCurSubstep where it stopped. If the same step object is handed out again, it resumes mid-way. So before dropping the reference I reset iCurSubstep to 0, guarded by a null check because the step may already be empty. Inventory and world presence are reset in the same block, but the diary pages are not, so I call InitDiaryPages() there too. I still need to confirm that it rebuilds the pages from scratch.

In the step-advance code, the pending step is stored into m_gameStepCur only after the iBG and NotifySeenStepName checks. Those checks therefore test the step being left, so arriving at an unseen step does not stop skip mode. I am moving the pending store ahead of those checks and after the AddWorldPresence call, which should keep marking the step being left. The Steam progress code already ran after the store, so it is unaffected. The iBG-of-1000 case keeps its current meaning and is now applied to the step being reached.

On a locale change the step is fetched again from m_csDB so its text is in the new language. The fresh object comes back at substep 0, so I save iCurSubstep and put it back. Puzzles never hear about the change, so I loop over m_arrPuzzles and call SetLocale on each one's csPuzzleBase. Every panel is built with a csPuzzleBase-derived component, so GetComponent should not return null. I still need to check that SetLocale exists on the base class and refreshes the visible text.

When a choice is shown, the step resets to substep 0 but autoplay and skip stay on, so the dialog can be raced past. I turn both off through m_csCharTalk so the player has to pick. Tests should pin down four things: skip stops on entering an unseen step; a language switch keeps the same line and updates puzzle text; a choice turns off autoplay and skip; and after returning to the menu, a new game starts the step at line one with fresh diaries.